The custom controls fail to build against the updated ODIF library. ODIF renamed its enum members to PascalCase and type-based names (for example, mapping IO types are now None, Bool and Double). The controls, including the mapping button's output filter, need to follow the new names so the project compiles and filtering keeps working.

In this control, the mapping button starts its filter at ODIF.mappingIOTypes.none. When the instance parent is an InitialMappingConnector, it narrows the filter to digital for an ODIF.Button source channel and to analog for an ODIF.JoyAxis source channel. Those members no longer exist in ODIF. The enum now uses None, Bool and Double, so the file does not compile. The fix is a one-to-one rename: none becomes None, digital becomes Bool, analog becomes Double. The filter logic and the branch order stay exactly as they are. I am not adding a compatibility mapping or casting from ints, because the enum's numeric values may have moved and the named members say what is meant.

The same rename ripples elsewhere. PluginTypes.inputDevice and outputDevice become InputDevice and OutputDevice. SettingControl.SwitchButton becomes Toggle, and SettingType.Number becomes Integer. ODIF also exposes names such as Button and InputDevice that collide with WPF types, so other files need using aliases to pick the right one. A check should confirm that a Button source still yields the Bool filter and a JoyAxis source still yields Double.